The offered-article windows cannot be created in a usable state. There is no way to open an offered article's detail view with its supplier data, price corrections, lifetime costs and sub-components, and the supplier-data pane never lays out its fields. The specification window has the same gap, in both its priced and no-price forms. Several overrides also use plain object signatures, which do not line up with the usual-based ones the other window classes use. Opening an offered article should show the full, editable detail view. The no-price variant should leave out the price and currency fields.

Right now OfferedArticleDetailBaseWindow only declares oAlternativeTo, oGEManufacturer and oListWindow and implements Load and Save. Nothing creates its container or draws its fields. OfferedArticleDetailViewWindow declares its four pane windows, but nothing instantiates them, sets them as pane clients or loads the article into them. OfferedArticleDetailWindow has no constructor at all. So the classes that the specification window and the detail view depend on have no way of being built with an owner and a project.

There is also a signature problem. Save, Destroy, EnableAccelerators, FillDataSavingFirst, MenuCommand, QueryClose, Show and Resize are declared with object parameters, and Destroy, MenuCommand, QueryClose, Show and Resize with object returns. The other classes in this area override with __Usual, for example the Resize overrides in the specification detail windows and BuildListView in LifeTimeCostListWindow. Mine need to match. The bodies lean on ObjectHelper.GVI for ivar reads. With __Usual values IVarGet is the natural call, and a cast from a usual goes through __Usual.ToObject, as in FillDataSavingFirst. The arguments passed on to the owner's notify through Send get wrapped in __Usual.

I'll give the base window one constructor that takes oOwner, oProject and lShowPrice. It builds a GUIElementDBItemContainer, fills a DynamicGUIDrawer and draws it at nMargin from the left, nMargin below the top of the canvas. The rows are supplier article no., name, model, make, manufacturer, then price and currency, then alternative-to and comment. The manufacturer is a button bound read-only and kept in oGEManufacturer. Alternative-to is bound by the symbol AlternativeToNo, which is why Symbol is aliased to XSharp.__Symbol. I could have each subclass draw its own layout. But the only difference between the priced and no-price forms is the two price rows, so a flag is much less duplication. OfferedArticleDetailWindow and OfferedArticleSpesificationDetailWindow pass true, and the NoPrice window passes false. I'll keep a parameterless constructor on the base as well, in case something still constructs it that way.

The view window's constructor takes oOwner, oProject and the item. It sets the caption and creates the detail, price-correction, lifetime-cost and sub-component windows in panes 1 to 4. It casts the item to OfferedArticle and loads all four. It keeps its own oProject field, because MenuCommand checks oProject.User.TenderRights, and I'd rather hold the reference explicitly than assume a base class provides one. The list windows for panes 2 to 4 also need owner/project constructors. PriceCorrectionListWindow and PartOfOfferedArticleListWindow build their columns and context menus there, while LifeTimeCostListWindow stays empty until Load.

On edge cases: MenuCommand and QueryClose may be called with no arguments, so the first argument falls back to __Usual._NIL and not null. Show still hides pane 3 every time and now returns _NIL. Resize only asks the owner to size pane 1 when the window is not modal, and it reads the owner's CanvasArea height through IVarGet. FillDataSavingFirst keeps its behaviour: if QueryClose declines, all four panes keep the current item. Without edit rights, Save, Copy and Paste are skipped, but the command still reaches the base. Cancel stays as it is for now, and I still need to check whether its signature matches its base.

Tests should check that constructing the view window with an article leaves all four panes populated with that article, and that pane 3 is hidden after Show. The no-price specification window should have no price or currency fields, and the priced one should have both. Menu IDs 1259, 1260 and 1261 should trigger Save, Copy and Paste only with edit rights. Stepping to another item after cancelling the save prompt should leave the current item displayed.